In the currency report form, clearing the account code blanks the account label, but the account list found by the earlier lookup is kept. The currency state and anything else later in the handler then follow an account that is no longer entered. A blank code should leave no account selected.

Today DoubleTextEdit_CodeHesab_Leave only does a lookup when the trimmed code is not empty. In that case it builds _ListViewHesab from the code. When the code is blank, the else branch only empties DoubleLabelControl and DoubleTextEdit. _ListViewHesab still holds the list from the previous code. The comment says this outright, and it also says the code after the if/else runs even after a blank entry. So the currency state is set from a stale account. The simplest fix is to set _ListViewHesab to a new empty List<viewhesab> in the else branch and update the comment to match.

I'd rather use an empty list than null. The code below probably indexes or counts the list, and an empty list keeps that code working without extra null checks. I still need to confirm that the code after the if/else copes with an empty list and doesn't assume at least one element. A test should enter a valid code, then clear it and leave the field. It should check that the label is blank, that the list is empty, and that the currency controls fall back to their no-account state.